In the contact picker for composing an SMS, clearing the search box, or letting it fall back to the placeholder "输入联系人姓名、号码", leaves the last filtered result on screen. The full contact list should come back instead. Also, when the view model's setup runs again, recipients the user has already chosen are thrown away. They should be kept, and the "已选收件人" count should reflect them.

Right now `TextChangedContacts` rebuilds `ContactsList` only when `KeyWords` is non-empty and not the placeholder. Otherwise it leaves the list untouched, so a narrowed result stays on screen after the user deletes the keyword. The fix is an else branch that reloads `ContactsList` from `_contactsService.GetContactsListCacheAsync()`. That is the same call the setup code already uses, so the restored list matches the initial one. I could keep a saved copy of the full list in a field instead, but reusing the cache call avoids another piece of state that could go stale. `AddSelectEnabledStatus` is still reset to false afterwards on both paths.

The setup code unconditionally assigns a fresh `ObservableCollection<Contacts>` to `_selectContactsList`. Any earlier selection is lost whenever that code runs again, and `SelectCount` then reports zero. I will create the collection only when the field is null. An atomic compare-exchange does that check and the assignment in one step. A test should type a keyword, clear it, and check that the list count equals the cached total. It should also run the setup twice with a selection made in between and confirm the selection and the count survive.